The PLC content info code still casts the tag table's access qualifier to the loader's internal UnitElementAccess enum. That type no longer fits what the rest of the code now uses. The cast should target the UnitElementAccess type the PLC content model now expects, so the project builds and stays consistent.

Right now the tag table builder reads the access qualifier from the unit code element service. It then casts that value to the nullable Siemens.Welrator.Lang.Loader.PlcContent.DOLInternal.UnitElementAccess and assigns it to plcTagTable.AccessQualifier. Related code is moving off the loader's DOLInternal types. Tag areas are being switched to Siemens.Automation.DomainServices.WelratorAddressRange, and BlockClass is going to the DOLExternal type-system enum. So this cast should probably target Siemens.Automation.DomainModel.UnitElementAccess, which is presumably the type AccessQualifier now expects. I am keeping the nullable cast and the null-conditional access as they are. That way a table with no unit code element service still leaves the qualifier null, just as the existing comment says.

This is an enum-to-enum cast by underlying value, not by name. I still need to check that the DomainModel enum's members have the same numeric values as the source AccessQualifier. If they don't, the values will map silently to the wrong members. A test should cover a table with a unit code element service, checking each access level round-trips to the expected member. It should also cover a table without one and check that the qualifier stays null.